The safe directory-enumeration helpers can't simply be called with a directory and a search pattern to list only the immediate subdirectories. The file helpers already allow that short form. Callers want the same convenience for directories, so they stop passing the top-directory-only search option every time.

This extensions class already has overloads of EnumerateFilesSafe that default to SearchOption.TopDirectoryOnly. One takes a single searchPattern, and another takes a set of search patterns. Each forwards to the fuller form with the option filled in. For directories, callers probably have to give the full set of arguments to EnumerateDirectoriesSafe, including the search option. I'll add a two-argument extension overload on DirectoryInfo that takes only a searchPattern and forwards to EnumerateDirectoriesSafe(directory, searchPattern, TopDirectoryOnly).

One thing still needs a look. The existing directory method takes its arguments in the order pattern then option, while the file method takes option then pattern. The forwarding call has to match the real signature of the directory method. A new overload must also not be ambiguous with any params-array or optional-parameter form already there. All error handling stays in the existing method, so this overload changes no behaviour. A test should check that the overload returns only direct children that match the pattern, and no nested folders.